The lives indicator shows its sprites in the wrong order as lives drop. After the first loss it is fine, but at two and one lives the images are swapped, so the HUD looks out of sequence. The display should step through the sprites in order as the player loses lives.

When a life is lost, `LivesKeep` decrements `lives` with no lower bound and then picks a sprite. Right now 3 maps to `lives2`, 2 maps to `lives4`, and 1 maps to `lives3`, and the comment records that order. At 0 nothing is assigned, so the last sprite stays. The sprite fields are probably named to match the intended sequence, so the fix is to assign `lives3` at 2 and `lives4` at 1 and correct the comment. I am not touching the asset assignments in the inspector. That would hide the mismatch behind confusing field names.

The odd structure stays as it is: an `if`/`else if` followed by a separate `if` for 1. It still behaves correctly because the values are exclusive. I am also leaving 0 and negative values alone, since the comment says the level end logic watches for 0. A test should lose lives from 4 down to 0 and check that the sprite goes `lives2`, `lives3`, `lives4`, and is then unchanged.